In the message-sending code, the two arrays built by splitting comma-separated input have unclear names: `strmail1` and `strmail`. The second one does not hold mail addresses at all. It holds the user names typed into `To_User`, and those are looked up and written into the message table. These names make the two loops hard to read and easy to mix up. I'd like each array named for what it holds, so the next person can tell the email path from the internal-message path at a glance. Behaviour must stay exactly the same.

The handler has two independent blocks. When `mailurl.Value` is non-empty, it splits that value on commas into `strmail1`. It loops over the pieces and calls `Webdisk.DBUtility.Tools.SendMail` for every entry that is neither null nor empty. When `To_User.Value` is non-empty, it splits that value on commas into `strmail` and walks the entries. For each non-empty entry it checks `u.IsExist1`, loads the user with `GetUserInfo`, and compares the level's `LyCount` against `u.GetCount("2", ...)`. It then either inserts a row into `message` and sets `sent`, or transfers to `message_err.aspx` with the entry and a localized suffix.

The trouble is only in naming. `strmail` suggests mail, but its entries are account names passed to `IsExist1` and stored as `To_User`. The `1` suffix on `strmail1` carries no meaning and is the only thing telling it apart. I'll rename `strmail1` to `mailAddresses` and `strmail` to `userNames`, so each name says what the split produces.

I could go further: switch the index loops to `foreach`, use `string.IsNullOrEmpty`, or pull the split-and-skip-empty pattern into a helper, since both blocks repeat it. I'm not doing that here. The aim is a change a reviewer can check mechanically, with no chance of altering which entries are skipped or the order of `Server.Transfer` calls. The loop bounds stay `i <= length - 1` and the null/empty checks stay as written. Any restructuring can be its own change.

Both arrays are locals declared inside their own `if` blocks, so the rename cannot reach beyond this method. I still need to confirm that no other local, field or control on the page is already called `mailAddresses` or `userNames`. A clash with a member would silently shadow it. Every use needs updating: the declaration, the `Split` assignment, the loop bound, the null/empty test, and each indexed read. In the second block, that includes the `SqlFilter` argument in the insert and both error-page query strings. Missing one would fail to compile rather than misbehave, which makes the rename low-risk. Nothing outside this file refers to these names.

A test should pin down that observable behaviour is unchanged. A comma list with an empty segment in `mailurl` should produce one `SendMail` call per non-empty address. A `To_User` list of existing users under the limit should produce one insert each, with the same `To_User` value and `sent` set. An unknown name should still transfer with the `send/notexist1` text. A user at their `LyCount` limit should still transfer with the `send/Exceed` text. A successful compile plus these cases confirms the rename is purely cosmetic.